Typing a number outside the allowed range into the numeric entry box is accepted today, so Amount can end up above MaximumAmount or below MinimumAmount. An out-of-range entry should be refused and the box should show the current value again. ValueChanged should not fire.

Right now the text-changed handler parses Text with the current culture and assigns the result straight to Amount whenever Text is non-empty. It then raises ValueChanged. Nothing compares the parsed number with MinimumAmount or MaximumAmount, so typing "25" into a control with a lower maximum silently takes it. A FormatException is already caught, so "four" is ignored and raises no event. I want out-of-range input treated much the same way. The difference is that I restore the text, so the box never shows a value the control has not accepted.

I'll parse into a local first and accept it only when it is at least MinimumAmount and at most MaximumAmount. Both bounds are inclusive. Only then do I set Amount and raise ValueChanged. Otherwise I set Text back from the amount field using amount.ToString(). Writing Text probably re-enters this handler, but that text holds the stored amount, so the second pass accepts it. That pass may raise ValueChanged again, which I should check before relying on the count staying the same. The test should type "25" after a valid "4.5" and the ignored "four". It should assert that Amount stays 4.5 and Text reads "4.5". It should also assert that the change count is still 1.